The signing-certificate report (the list's Signing certificate entry, TISIGNCERT, opens rptShareHistory.aspx with LINK=SR and a TOKENID) shows the certificate link for a signing request. That link should appear only to the user who sent the request. Another user who opens the same report address should not see it. Nothing currently checks this, so a regression could show one user's signing certificate to someone else unnoticed. We need coverage that holds the report to the requester's own request.

The signing-certificate report is reached through rptShareHistory.aspx with LINK=SR and the request's TOKENID. Its output includes a link of the form WebForm1.aspx?tokenid=<token> for the request. The report probably decides whether to render that link from the logged-in user, but no test pins that rule down. This test class already builds data with Sql, Login, Get and Session, so I add one more fact here rather than building a new harness.

The setup inserts two users, UR3341/G3CRTA and UR3342/G3CRTB. Both copy PASSWARD from UR0001, so the existing login helpers can sign them in, and both get ALLOWWEBACCESS set to 1 so either can reach the page. It then inserts one SIGNREQUEST_MASTER row, G3CERTTOKEN41, owned by UR3342 with STATUS 3. The test logs in as G3CRTB and asserts the page contains the WebForm1 link for that token. It then fetches the same URL through a separate G3CRTA session and asserts the link is absent. Using two users with identical rights isolates ownership as the only difference between them.

I assert on the exact link text rather than just on a successful response. The other user might still get a page back, so the rule is about what the page renders, not about being refused. Whether G3CRTA sees an empty report or an error does not matter here; only the absence of the token's link does. The IDs and token are chosen not to collide with other tests' fixtures. If the owner-only rule does not hold today, the second assertion is the one that should fail, and the report logic would then need a look.